When a save is cancelled at the overwrite prompt for a file written by a newer version, or the write fails, the project is still marked as saved. The edits then look saved, and the exit prompt stops asking. Unsaved changes should stay unsaved. A cancel should report as cancelled and a failure as failed.

Today the save path checks whether `result` is non-null and `Success` is true. In that case it takes the final path from `ProviderData`. Otherwise it falls through and still uses the dialog or tracker path. Then it calls `projectChangesTracker.MarkNoChanges()` either way. So a cancelled overwrite prompt, or a failed write, clears the dirty state even though nothing reached disk. The existing comment even says the unsuccessful case goes on below.

The fix is to return early when the save did not succeed. It returns null when `result.WriteCanceled` is set and false in every other case, including a null result. That keeps the method's bool? convention of done, cancelled or failed. Callers such as the exit prompt probably already tell those three apart, but I need to check that they handle null as a cancel. A test should save over a file stamped with a newer version and answer Cancel in the dialog. It should then assert that the bytes on disk are unchanged, the tracker still reports changes, and the save returns null.